The comment above the arc-angle calculation describes start, middle and end angles in a natural order. It hides that Mangle actually holds the end angle and Eangle the middle angle. Readers can misread the sweep logic, so the comment should state the real mapping.

Right now, after Sangle is computed from Sl1Pt1, the code sets Mangle from the angle of Lr1 around the centre (cX, Cy) and Eangle from the angle of Sl1Pt2. The existing comment speaks of start, middle and end angles and implies Mangle is the middle and Eangle the end. That is backwards. By the names, anyone tracing the code would assume the wrong point is the sweep disambiguator. The order is probably deliberate, because it matches the parameter order GetClockWise expects, so I should not rename or reorder the variables. That would ripple into the call and risk changing the sweep direction.

The fix is documentation only. The comment should say plainly that, despite the names, Mangle is the end angle (Lr1) and Eangle the middle angle (Sl1Pt2), matching GetClockWise's argument order. It should keep the explanation that the middle angle decides which of the two sweeps the arc covers. I still need to look at GetClockWise itself to confirm its parameter order before wording this. No behaviour changes, so no test is needed. A related comment elsewhere about the flip flags is being corrected in the same spirit.